The editor-tools setup for the HTML placeholder is hard to read and review. The four tool lists are named tools_all, tools_stylesheets, tools_defaults and tools_simple, yet each one serves a different SourceFormatting mode, and the names do not say which. The placeholder definition is cast again and again, the spell checker is cast to RadSpell where that seems needless, and one statement ends with a stray extra semicolon. I want this code tidied so each tool list plainly matches its formatting mode. The toolbars, spell-check settings and other editor behaviour must not change at all.

Today SetEditorTools builds four string arrays and passes one of them to RemoveTools depending on the placeholder's SourceFormatting. The names give the wrong idea. tools_all is used for HtmlStyles, tools_stylesheets for NoFormatting, tools_defaults for TextMarkup and tools_simple for FullFormatting. The NoFormatting list is the longest, since that mode removes almost every formatting tool and also sets ShowHtmlMode to false. Nothing about "stylesheets" hints at that. Anyone checking whether a mode strips the right tools first has to map the odd name back to its case label.

I'll rename each array after the mode that uses it: htmlStylesTools, noFormattingTools, textMarkupTools and fullFormattingTools. The contents and order of each array stay exactly the same. Only the identifiers and the matching RemoveTools calls change. I also thought about turning the switch into a lookup keyed by SourceFormatting. That would be a bigger structural change than this cleanup needs. The NoFormatting case also does extra work with ShowHtmlMode, so a plain table would not cover it cleanly. Renaming in place keeps the switch easy to compare with how it looks now. The related control elsewhere in the codebase is getting the same kind of rename for its AuthoringFormatting and NoAuthoringFormatting lists. Using the pattern of naming lists after modes in both places makes them easier to read side by side.

The hyperlink, image and attachment checks each cast BoundPlaceholder.Definition to HtmlPlaceholderDefinition again. The method probably already holds that definition in a local, def, for the switch. If so, these checks should just read def.AllowHyperlinks, def.AllowImages and def.AllowAttachments. I need to confirm def really is that same cast before relying on it. If it is, the behaviour is the same, including the case where the definition has some other type, since that cast would already fail before these lines run. The comparisons against false stay as they are, so I won't flip any conditions while I'm in there.

Then there is the spell checker. The DictionaryLanguage property and the block that configures the spell checker both cast htmlEditControl.RadSpell to RadSpell. These casts only make sense to drop if the property is already typed as RadSpell, so I'll check its declaration first. If it is, the casts are dead weight. I'll drop them and rename the local r to spell. The logic stays the same. SpellCheckProvider is set to MicrosoftWordProvider only when _useWordDictionary is true, and otherwise whatever provider is already there is kept. DialogParametersMode is always set to CallerPassedNothing, and all of this still sits behind the null check on RadSpell. I'll also drop the doubled semicolon after the SetCellProperties assignment. It is harmless, but it looks like a slip.

Nothing here should change what users see. The main risk is a typo during the renames: pairing the wrong array with a case, or editing a tool name inside a list. I'll compare each array with its current contents element by element.

A test should cover each SourceFormatting mode and check the exact set of tools left on the toolbar. It should check that ShowHtmlMode is false only for NoFormatting. It should check that turning off hyperlinks, images or attachments removes the same tools as before. It should show that the spell provider changes only when the Word dictionary flag is set. It should also confirm that DictionaryLanguage still round-trips through the spell checker.